Connecting to a cluster node whose Host:Port setting is missing, has no port, or has a non-numeric port crashes the client instead of reporting the problem. Users can now add and edit nodes in the network grid, so malformed entries will happen. Such nodes should be logged by callsign, and the client should keep running.

Today Connect splits node.CliSettings on ':' before the try block, then indexes hostPort[1] and calls int.Parse inside it, and it catches only SocketException. A null CliSettings throws NullReferenceException at the split, outside the try. "localhost" has no second element, so it throws IndexOutOfRangeException. "localhost:port" throws FormatException. None of these are caught. Now that the network form writes user-typed rows back into the node list, these inputs are realistic.

I'll move the split inside the try and widen the catch to Exception, so every failure goes through the existing Log.Error path as "callsign: message". I'm not adding a separate validation step, because the single catch already covers unreachable hosts and bad input in the same way. The now-unused System.Net.Sockets import goes away. A test should feed null, "localhost" and "localhost:port" to Connect. It should assert that the client stays unconnected and that three log events start with "BAD: ".